The percent limit in the resize dialog is far too strict. It only allows whole hundreds, so a 4000×3000 image whose pixel limit works out to 250% only accepts 200%. Worse, entering a valid pixel width such as 9000 and then switching the unit to percent gives 225%, which is above that maximum. The percent limit should match the pixel limit to the whole percent, and converting any allowed pixel size should land inside it.

Today `maxPercent` is computed as `maxSize.Width / originalSize.Width * 100` in integer arithmetic. The division truncates before the multiply, so any fractional factor drops to the hundred below it: 250% becomes 200%, and 333% becomes 300%. That limit is then set as `Maximum` on both numerics. When the width unit switches from pixels to percent, `resultSize` is turned into a rounded percent and written to `Value`. A 9000-pixel width of a 4000-pixel image gives 225, which is over the 200 maximum, and that is probably where things break. I could do the division in floating point from `maxSize`, but `factor` is already the exact ratio and is the same for both axes. So I'll use `(int)(factor*100)`. Truncating rather than rounding keeps any allowed percent from giving more pixels than `maxSize`.

The conversion still rounds. A pixel size right at `maxSize` can therefore round one percent above the truncated limit. I'll clamp each converted value with `Math.Min` against `maxPercent` instead of loosening the maximum. A test should open a 4000×3000 form, set the width to 9000 pixels, switch to percent, and expect 225.